The MCP protocol handler answers malformed or unsupported JSON-RPC messages with error codes written as bare negative integers: -32600, -32601, -32700 and -32603. A reader has to know the JSON-RPC code table to tell what each one means, and nothing ties them to the MCP SDK the handler already uses. I want these responses to use the SDK's own named error codes so the intent is obvious at each call site. Clients must see exactly the same numeric codes and messages as they do today, because they may rely on them.

The handler's request-processing method turns several failures into error responses through `McpApiResults.Error`, passing a literal code each time. A non-object request or a missing or wrong `jsonrpc`/`method` gets -32600. An unknown method gets -32601. A `JsonException` gets -32700, and any other exception gets -32603. These are the standard JSON-RPC codes. The file already imports `ModelContextProtocol.Protocol` and uses the SDK, so the literals duplicate knowledge the SDK already names.

The SDK provides `McpErrorCode` in the `ModelContextProtocol` namespace, with `InvalidRequest`, `MethodNotFound`, `ParseError` and `InternalError`. I'll add that using and replace each literal with the matching member, cast to int. I'm keeping the cast instead of changing `McpApiResults.Error` to take the enum. Changing the signature would ripple into any other callers and into how the code is serialized, and this cleanup shouldn't touch those. I also don't want to declare local constants, because that would just restate the SDK's table in a second place. I need to confirm that each enum member's underlying value equals the literal it replaces. If any one differs, clients would see a different code.

While I'm in the method, I'll drop the redundant `System.` qualifier on `StringComparison.Ordinal` in the `notifications/` prefix check. That only compiles if `System` is in scope, either through a using in the top lines of the file or through implicit usings in the project. I need to verify that before relying on it. The comparison itself stays ordinal. The control flow stays as it is: requests under `notifications/` or without an id return null, ping returns an empty object, and only a null from the method switch becomes "Method not found."

Nothing else should change in behavior, so tests should pin the numeric codes and messages in the responses. A non-object payload should yield -32600. A request missing `jsonrpc` "2.0" or a string `method` should yield -32600 and echo the id if one was present. An unknown method with an id should yield -32601. Invalid JSON should yield -32700, and a thrown non-JSON exception should yield -32603. A notification with an unknown method should still produce no response.